Question 6's option checks read command options from the wrong document. The validator is set up when the question object is created, and at that point the question's drawing may not be open yet. The command-option steps should check the drawing the question actually opens, so that correct answers pass.

Today the Question6_Validation constructor builds optionValidation with new Options_Validation(app, dsDoc). The constructor never sets dsDoc itself, so the validator gets whatever that field holds at construction time, probably null. Later, InitializeAllPointers points dsDoc at the question's document. The validator never sees that document, so command-option steps read from nothing or from a stale document. The sibling question classes are also being made tolerant of no active document at construction, since none is open while the paper is uploaded.

The fix is to build Options_Validation in the validation method, right after the dsDoc null check. By then InitializeAllPointers has set the document. I prefer this to passing a lazy reference or re-pointing the validator, because the object is cheap to create. It is now rebuilt on each validation call, so it must not carry state between calls; that needs a look in Options_Validation. A test should open the question, run a commandoptions step such as PointDisplayMode, and check that the drawing's value decides the result.